The dialog windows used by the installer (the EULA modal, the send-logs dialog and the Garlanix message box) sit in a stray top-level namespace, ixsafen, which does not match the rest of the Garlanix code. That name is unclear and makes the dialogs hard to find. They should live in a namespace under Garlanix, and every caller should keep working once they are moved.

At present the main window refers to its dialogs through the ixsafen prefix. It does this for the webDialogModalWindow field of type EulaModalWindow, for the SendLogsDialogView it builds in GenericErrorButtonSendReport_Click, and for the static GarlanixMessageBoxDialog.Show call after a report is sent. Those dialog classes are moving into Garlanix.Dialogs. This file already sits in the Garlanix namespace, so the short form Dialogs.EulaModalWindow resolves without a new using directive. I prefer that to a using Garlanix.Dialogs import because each call site stays explicit about where the type lives, which guards against clashes with WPF names such as Window.

In the dialog sources the using Garlanix line in the send-logs file becomes redundant once it sits inside Garlanix.Dialogs, so I can drop it. Any XAML that declares these dialogs probably names its x:Class as ixsafen.Something, and that needs a look so it matches the new namespace. The same check applies to any other file that still says ixsafen. Behaviour should not change. A build that succeeds, plus a run that opens the EULA and the send-report flow, is the real test.